The test form refers to status bits under names that the project does not define: the relay states, automatic run, continuous measurement, the measuring modes, the RISO variants, the RCD test steps with the 300 mA rating, and the system settings for RSL repetition and the short test. It has to build and test the right bits again, so that the form decides on the same flags the rest of the device software uses. Each name should mean exactly what the shared control data and device-settings definitions mean, so the form cannot drift from them.

The test form's body checks SteuerDat status fields and IniConfig.SystemEinstellung under short names such as SK1, S_MODE, CAN_RUN_PRDFODER_SCHLEIFE, UM_1, R2VL_FUNKT, RCD_FI_TEST_LN, SE_EX_SCHL and NACHR_OK_ALL. Nothing in the class defines these names. The real bits live in SysConst (NachKennerStData.cs), ConstGerEinstellung and NachKennerOkConst under other names, so the form cannot resolve what it is testing.

I could rename every use in the method bodies to the SysConst names. That touches a lot of logic I have no reason to change, and a typo there silently tests the wrong bit. So I add private constants at the top of the class and point each one at the authoritative definition. The field it belongs to goes in a comment: skl_status 0x01/0x02/0x04, sl_status 0x02 for the automatic run and 0x10 for continuous measurement, mess_status 0x04 and 0x08, riso_status 0x02/0x04/0x08. The bodies stay as they are, and if a value in SysConst ever moves, the form follows.

The types need care. The relay, sequence, measuring and RISO bits are byte, the RCD bits UInt32 and the system settings ulong. They should match the width of the fields they are masked against, and the SysConst values must be compile-time constants that fit those types; I still need to check that. PRUEF_UAB_TIME is the odd one. By its name I would not guess it, but its use matches the 300 mA rating, where InfoForm.SetGrenzWerteBox takes the second time at 2·IΔn instead of 5·IΔn, so it maps to RCD_300MA_ON and the comment says why. SE_EX_SCHL maps to the RSL repetition setting because the form uses it to count measuring points, and NACHR_OK_ALL maps to CLR_ALL_DAT_OK.

A test should pin each byte alias to the hex value in its comment, so a swap between neighbouring bits such as RISO-2 and RISO-3 is caught. Beyond that, a run of the form with automatic mode and continuous measurement set, with each RISO and RCD step enabled in turn, and with the 300 mA rating selected should show that the form takes the expected branch and picks the 2·IΔn time for 300 mA.